Several cached activity endpoints return the wrong data because their Redis keys leave out inputs that shape the result. The raffle activity model is read with an enabled-mark filter that depends on the calling app, but the cached entry is shared between apps. The consumer task list is cached per customer and user, but not per activity. The prize list is cached per activity, but not per page. Each response should be correct for the app, activity and page actually requested. Updates elsewhere should still clear the right entries. Duplicate-submission guarding on visit account creation should also behave reliably.

In the raffle activity lookup, the cache key is built from `CustomerEnCode` and `ActivityId`. The cache is checked before `enabledMark` is worked out from `StoreCommon.GetCurrAppId(this.client)`, yet that mark goes into the `GetEntitiesByQuery` filter. So whichever app asks first fills the cache for both apps. I'll compute `enabledMark` before the key and append it. Cache invalidation elsewhere then has to remove both the "_0" and "_1" variants. Appending the mark is better than dropping the enabled filter, because the filter is probably deliberate per app.

The task list key uses only `UniqueId`, so different activities for the same consumer probably share one entry. I'll append `data.ActivityId`. The award-log code that clears this key after a redemption must build the same suffixed string, or it will silently stop clearing anything. The prize list key already has `ActivityId`, but it ignores the requested page, so page two can return page one's cached result. Appending `data.Pagination.ToJson()` is the simplest distinct marker. It only works if that serialization is stable for equal paging. Any code that clears the prize cache probably needs a look too, because an exact-key removal will no longer match.

The visit-account path locks on `data.VisitId`. That string comes from request deserialization, so two requests with the same id lock on different objects and the lock does nothing. Interning the string makes equal ids share one monitor. This only guards within a single process. The Redis marker check stays the cross-instance guard.

Tests should check that app id 2 and another app get separate raffle results, and that task lists for two activities don't collide. They should check that different pages return different prize data, that saving an activity or award clears the new keys, and that two concurrent calls with equal but separate VisitId strings create only one account.